When a purple Guardian casts its slow field, the field appears and slows a player who walks into it, but the Guardian never moves on to holding its slow. Its action does not reach Slow_Active after the field has gathered. The field's look and timing should run through its stages: it gathers, then holds, then fades once disabled. The Guardian should enter its held-slow state once the field has gathered. The existing arena test should also check this, so a Guardian that casts but never follows through is caught.

The test spawns a Guardian 70 units above the player in the Evergrind arena and makes it purple. It then gives it a home rectangle around the player and calls CrystalAI.CreateSlow 50 units below the player. The test checks three things: a CrystalForceField exists, holding Down drops fCurrentMoveSpeedDebuff below 1 with no fatal error, and no fatal error is left at the end. It never looks at the Guardian's own state. The CrystalAI is created inside the Run lambda and dropped there, with the lambda returning 0.

The Guardian probably waits on its field's render component before it starts its slow. CrystalAI seems to expect the field to switch from a gathering animation to a holding one, animation 1. If the field only carries the single still animation 0 that the entity setup builds, that switch never happens and the Guardian sits in its cast state. So the fix belongs where the field's animations are built. For a CrystalForceField I replace animation 0 with a clamped 9-frame gathering animation whose end switches to animation 1. Animation 1 is a looping 4-frame hold and animation 2 is an 8-frame clamped fade. Every stage reuses the texture, offset and cell size of the existing look. The lengths are picks: the gathering lasts 36 ticks, about as long as its gathering particles spawn (35). I restart animation 0 so the gather runs from its first frame. Another option is to have CrystalAI poll a timer instead of the animation. That would drift away from what the field shows, so I keep the animation as the signal.

I should check that nothing else touches animations 1 or 2 on this entity before I overwrite them. I also need to confirm that CrystalAI asks for animation 2 when it ends the slow.

In the test, I return the CrystalAI from Run instead of 0 and rename the local inside the lambda to xCast so it does not clash with the captured xCrystal. After the slow check, I wait up to 120 frames for enCurrentAction to equal CrystalAction.Slow_Active. That comfortably covers the 36-tick gather and pins down that the Guardian really moves on to hold its slow. I also extend the summary comment to say so.